The asset manager in the veltelix namespace uses throwaway local names like cc, aa, sss, test, aaa, iii and ddd for URLs, asset bundles, downloaded text, text assets and file names. Reading the loading, update and cleanup code means working out each time what these hold, which slows review and makes mistakes easy. I want these locals renamed so each name says what it contains. The work is readability only: every method must keep the same behaviour, signatures, control flow and string building. Nothing outside these method bodies should be affected.

The file loads assets from a local cache or the stream directory, reads the common file list, collects config, lua and language update text, builds AssetNode lists, and unloads bundles on cleanup. Throughout it, locals carry names with no meaning. In the cache-loading method, cc holds the URL passed to LoadManager.GetInstance().LoadWWW. By default it is built from AssetConst.www_localCacheURI plus subPath plus ".unity3d", and for AssetType.sound it is reassigned to omit the extension. The stream-loading code uses aa for a bundle from AssetBundle.LoadFromFile and cc for the stream URL. The common file list callback calls the downloaded text sss. The update collectors call TextAsset values test. The node builder uses aaa for a file name. The version walk uses iii for a dot position and ddd for the path it derives. Cleanup iterates both comm and update with aa.

The fix is to rename these locals by role. URLs become url, bundles become bundle, downloaded text becomes text, TextAsset values become textAsset, the file name becomes fileName, the dot position becomes dot, and the derived path becomes subPath. I rename only names whose meaning cannot be seen. Existing names such as prefixx, prefiex, altasUrl, ans, an, lup and res also look odd. But changing those would widen the edit, and in places such as altasUrl I am not sure what the intended meaning is, so I leave them for now.

Scope is the main thing to check. The name url appears twice, in the cache method and in a prefab case of the stream method's switch. Those are different methods, so they cannot clash. The second method also declares bundle inside a case block. C# switch sections share one scope, so I need to confirm that no other case in that switch declares bundle or url. I see none. The name subPath needs extra care, because it is already a parameter in the loading methods. In the version-walk method, the new local must not shadow a parameter or field with that name. The method does not appear to take subPath, but I will confirm its signature before settling on that name. If there is any conflict, I will pick a different name.

The lambdas capture res and the loop variables. Renaming url or fileName does not change what is captured, because those values are used right away, before the callback runs. In the cleanup loops, each foreach declares its own bundle, so reusing the name twice in a row is legal, just as reusing aa was. The comm and update dictionaries are still fully unloaded and then cleared.

Nothing outside this file needs to change. All the renamed identifiers are method locals, and no public member, field or parameter is touched. Reflection and serialization are not involved either.

For verification, the behaviour should be identical. An existing test or manual check should confirm three things. First, a sound asset still loads from the cache URL without ".unity3d", while texture and prefab assets keep the extension. Second, a prefab loaded from the stream path still resolves. Third, the common file list still splits on commas into comFileNames. Cleanup should still unload every bundle in both maps, and entries in comFileNames that are empty or shorter than 2 characters should still be skipped. A clean compile is the main guard against scope collisions.